ChartFileEmbeddedFile keeps a name and a length, and exposes them as Name and Length, but almost nothing needs them. The only use is the chart loader passing file.Name straight back in. Strip the class down to what is actually used, so the model stays lean and there is less to maintain.

ChartFileEmbeddedFile takes the owning LoadedChartFile, a name, a length and a content offset, and exposes Name and Length properties. In the chart loader, the only place name is read is the call to LoadDataFileContents, which passes file.Name. That value is just names[i], which the loader already has in hand. Length is never read back from the object. The loader uses lengths[i] itself to advance contentOffset and to read the bytes. So the two fields only duplicate data the caller owns.

I'll trim the constructor to (chart, contentOffset), drop the fields and properties, and pass names[i] directly in the loader. Chart and the content offset stay. The alternative, keeping the properties "just in case", means carrying state that nothing uses. Other callers of Name or Length elsewhere in the project still need a check so the build doesn't break. A test should confirm that embedded chart entities still load through the name-based format detection.